When categories are edited from the mapping window (opening the category setting and confirming with OK), the mapping window's rows should be rebuilt in place. It should show the current categories without duplicated or stale rows, and the window should keep its size. This needs a regression test.

The mapping window lays its rows out in a TableLayoutPanel called "layout". The test already checks each row's colour, and those colours come from the categories. buttonCategorySetting_Click opens the category window. Once that window closes with OK, the rows need rebuilding so the colours and names stay in step. If the rebuild appends instead of clearing first, or resizes the form to fit, the user sees duplicated rows or a window that grows every time. I want the test to pin down both behaviours: after accepting the category dialog, the layout still has the expected control count, and the form's Height is unchanged.

The test drives the click through Ui.Call and answers the modal with Dialogs.Answer "OK". Going through OK matters because it is the path that triggers the rebuild. The expected count, 3 + 3 * 3, probably means three header controls plus three controls for each of three rows. I still need to confirm that the header and per-row control counts match that.